The shared version helpers used by the complemento Save and Load methods are switching to take the version and the error text by reference instead of as outputs. EstadoDeCuentaBancario (and the other complementos) must keep building and behave as before.

Today Save and Load in this class declare an uninitialized `version` and hand both it and the caller's `errorText` to `SaveVersion`/`LoadVersion` as `out` arguments. That forces the helpers to assign `errorText` on every path. So a message the caller passed in through the `ref errorText` parameter is probably replaced even when nothing goes wrong. The helpers' parameters are becoming `ref`, and every call site has to follow. The alternative of keeping `out` here and copying values around would just hide the mismatch.

A `ref` argument must be definitely assigned before the call, so `version` starts at 0. `errorText` is already assigned because it arrives by `ref`. On a false return both methods still exit before the switch. If a helper returned true without setting `version`, the switch would see 0, which the helper probably never produces, but I still need to check that. I'm leaving the Divisas lookup in Load untouched. The same edit applies to TimbreFiscalDigital and the remaining complementos. Tests should cover:
- a valid-version round trip
- a bad version returning false with `errorText` filled
- a prior `errorText` surviving a successful call